When a delivery note's operator signature has already been flagged as changed and the operator signs again, a recipient signature captured in the same save is lost. Saving should always store the recipient signature, whether or not the operator signed before.

In the signature-saving method, the operator block replaces a null OperatorSignature with an empty array. If SelectedLocalNote.IsFactorySignatureChanged is already true, it returns straight away. That early return is meant to leave the stored operator signature and the flag untouched. But it also leaves the whole method, so the "Recipient" section after it never runs. Opening a note whose operator signature was signed and saved before, then signing both pads, drops the recipient signature.

I'll turn the guard around. When the flag is false, the block sets the flag from the SequenceEqual comparison and assigns operatorSignatureStream. When it is true, nothing happens, and control falls through to the recipient code either way. I prefer this to copying the recipient logic into the early-return path, because it keeps one path through the method. The comment needs to say that execution goes on to the recipient.

A test should pin this down. It signs only the operator on note 1005 and saves. It then reopens the note, signs both the operator and recipient pads, saves again, and asserts that the stored RecipientSignature is not empty.